When the user guide drives the choose action on a guided produce blueprint item, the item handed on to the choose handler carries the bind state but loses the freezing state the user saw. Guided choices should treat frozen blueprints the same as manual ones.

In the guided path, the code builds an ItemInfo from the guided config id with type StoreItemType_ProduceBlueprint and m_isBind taken from m_userGuideItemIsBind. It wraps that in a FakeLBStoreItem and passes it to OnItemSimpleInfoUITaskChooseButtonClickImp. The comment says the bind state was captured by ClickItemIcon for the same guided item. m_isFreezing is never set, so it stays at its default. Any freezing-dependent logic downstream probably then sees the item as not frozen, unlike the real item.

The fix is to set m_isFreezing from m_userGuideItemIsFreezing, the same way bind is handled. This assumes the field exists and that ClickItemIcon captures freezing alongside bind. That capture, and resetting the field between guide steps, still needs checking. Looking up the real store item instead would change the guided flow more than needed. A test should guide a frozen blueprint through this path and assert that the choose handler receives an item with freezing set, while an unfrozen one stays unfrozen.